The chat stamp flow sends players to the shop by passing the raw number 25 as the scene ID. Readers can't tell which scene it is, and it would silently break if scene numbering changed. The transition should name the shop scene explicitly.

Right now ChatSelect, when the player heads to the stamp shop, calls SimpleSceneMgr's pushNowAndChange with a bare 25 as the first argument. The Japanese comment beside the call ("transition to the shop scene") and the comment after it about returning from the shop are the only hints of what that 25 means. The tab and rendition arguments are already readable: the tab is cast from ITEM_SHOP_TAB_TYPE.STAMP and the rendition is RENDITION.DEFAULT. Besides the two bare zeros, only the scene ID is a magic number. If the scene table is reordered, this call would open the wrong screen and nothing would flag it.

The fix is to pass (int)SCENE_ID.SCENE_SHOP instead. That follows the same cast-an-enum pattern the call already uses for the tab argument. I still need to confirm that SCENE_SHOP's value is actually 25, so behaviour stays identical. The push-then-close ordering after the call, which keeps this screen stacked for the return trip, doesn't change. A quick check that tapping through to the stamp shop still opens the shop on the stamp tab is enough.